Under Mono, choosing Index from the Help menu does nothing. No viewer opens and no error appears. Index should open the program's help file, which sits beside the executable, in the help viewer, the same way Contents does. Users on Mono then have a way to reach the index.

Right now mnuIndex_Click calls Help.ShowHelpIndex with the path of CMF.chm in Application.StartupPath. On Mono, ShowHelpIndex is a no-op, so the click is silently swallowed. Help.ShowHelp with the same path does start the viewer on the file. Contents probably already works because of that, but I should check how mnuContents is wired. The viewer has its own index tab, so opening the file is enough for the user to reach the index. I could try to launch a viewer myself with some index argument. That would tie the code to one viewer, whereas ShowHelp goes through whatever Mono is configured to use. The path building stays the same, including the backslash separator, which I should check still resolves on the Mono platform.

A test should point MONO_HELP_VIEWER at a stub script that records its arguments. It should then click Contents and Index and assert that both calls pass the CMF.chm path from StartupPath. It is also worth checking that the chm beside the assembly really contains a topic, a contents file and an index.